Player one keeps moving under the W, A, S and D keys while the game is paused. The battle-mode pause does not stop them at all, and the colony and debug pauses only clear a moving flag that the movement code never checks. Pausing should freeze player one's movement in every pause mode and let it resume once nothing is paused. In the health-absorber handling, the step that sets health to 100 also runs right after the shield-consuming step has fired in the same pass. Only one of the two should apply at a time.

Near the end of the update logic, the pause block sets playerOneMoving to false when ScoreCount.colonyModePaused or ScoreCount.debugPause is true, and back to true when both are false. Two things are wrong. The W, A, S and D movement checks only look at the position bounds and the key state, so the flag does nothing for movement. And ScoreCount.battleModePaused is never considered, so a battle pause would not even clear the flag. I will add playerOneMoving == true to each of the four movement conditions, so the gating sits next to the existing bounds checks. I will also add battleModePaused to both halves of the pause logic: OR it into the pausing condition and AND its false value into the resuming one. The two conditions stay exact complements, so the flag ends up in a definite state every frame.

The flag is written late in the update and read by the movement code earlier. So the freeze probably takes effect from the next frame, not the one where pause is first set, which should be acceptable. Whether the shooting or other input handlers in this class should also respect playerOneMoving still needs a look. I am only touching movement here.

In the health absorber, the branch that decrements ScoreCount.PlayerOneShieldCount[3] is followed by a separate if on PlayerOneHealth > 95f. That second check sets health to 100 and healthAbsorberTimer to 2f, and it can fire in the same pass after the first branch has already run. Turning it into an else if makes the two outcomes mutually exclusive. A test should check that no position change happens under any of the three pause flags, that movement resumes once all are false, and that a shield charge is consumed without the cap-and-timer branch also running that pass.